The PID scan code allocates a three-element array that is thrown away as soon as Compute's result is assigned. It also casts values that are already doubles back to double when writing the output members. Clean this up so the intent reads plainly, with identical behaviour.

In the PID scan, ov_array is declared as new double[3]. The next statement overwrites it with the result of PIDFunc.Compute. The allocation never does anything, and the comment above Compute even apologises for it by saying the earlier array gets replaced. Later, each element is written to .OV, .errSum and .lastPV through a (double) cast. The elements are already double, so the casts are noise. Together these make the code look as if the array size or type matters when it doesn't.

I'll declare ov_array directly from the Compute call, trim that comment to describe only the index meanings (0 output, 1 error sum, 2 last pv), and drop the redundant casts. The order of the .lastUpdate stamp and its comment stay as they are, so timing is unchanged. Behaviour is unchanged too: the same values go into the same members. Any existing scan test should still pass, checking that OV, errSum and lastPV equal Compute's three outputs.